The client's state names have drifted from the menu structure players actually see. The general connection states are called ConnectedGlobal and ConnectedGalaxy, and many screen states carry older names such as ThreePartScoreShow, ScoreboardShowChoice, GlobalOnlineUsers and EconomicReport that say nothing about where they sit in the menus. Some handle-change result names are also vague. Separately, cancelling or finishing the handle or communication-preferences edit returns to a "change user information" state rather than to the main global or galaxy menu. State naming should follow the menu hierarchy, and these edit screens should return to the main menu for the current context.

The handle-change screen chooses between global and galaxy behaviour by comparing Client.ClientData.GeneralState with ClientGeneralState.ConnectedGlobal. That comparison sets the header text, fills the Handle and Title boxes from GlobalSelf or PlayerStatusSelf, decides whether UpdateClick calls ChangeGlobalHandle, and picks the state to go back to. Both Cancel and the default branch after a successful update go to MenuChangeUserInformation or MenuGalaxyChangeUserInformation.

The enum members are being renamed project-wide. ConnectedGlobal becomes Global, and the ClientState values are regrouped under Menu-prefixed names. This file has to follow, because the old members will no longer exist. The HandleChangeResult values AlreadyInUse and IncorrectLength are also gaining clearer names, HandleAlreadyInUse and IncorrectHandleLength, so the switch cases change to match. The message strings keep their current resource keys, HandleChangeResult_AlreadyInUse and so on, so the text users see does not change. The navigation target after cancel or success becomes MenuGlobalMain or MenuGalaxyMain. That is a real behaviour change, not just a rename: the separate user-information submenu state is no longer where these screens return. I could have mapped the old names one-to-one, but the intent is for the edit screens to go straight back to the main menu of the current context. ChangeCommunicationPreferences gets the same treatment so both screens behave alike. Its comment still says it returns to the user-information menu, and that comment probably needs updating.

I am keeping the shape of the binary check. Anything that is not Global is treated as galaxy, exactly as today. If GeneralState can hold some third value here, the screen would read galaxy data. That is an existing assumption and this change does not alter it. UpdateClick still builds the ThreePartId from GlobalSelf.Id in both modes, and I leave that as it is.

Other places must move in step. TuneDialog compares against ConnectedGalaxy and ConnectedGlobal. InfoControl uses range checks such as the span from MenuPlanetaryManagementEconomicReport to MenuPlanetaryManagementEconomicReportAll and the span from MenuScoresLeaderboard to MenuScoresTeam. Those checks depend on the declared order of the enum, so the reordered ClientState has to keep each group contiguous or the Refresh button will appear on the wrong views. That ordering still needs a careful look. Every other use of the old ClientState names, and the state-dispatch code in Client.ChangeState, also needs updating. The compiler will catch the missing members, but not a mistake in range order.

Tests should pin down three things. First, cancel and successful update from both edit screens land on MenuGlobalMain when GeneralState is Global and on MenuGalaxyMain otherwise. Second, each HandleChangeResult failure value still shows its message and stays on the screen. Third, the InfoControl range checks still include exactly the intended economic-report and score states.